The settings model opens registry keys to read the Thunderbolt approval level and the installed product's DisplayVersion, and it never closes those key handles. The read runs every time the setting or version is queried, so native handles pile up for as long as the app runs. Each handle should be released as soon as its read is done, even when the read fails.

Today the approval-level read opens RegistryPaths.TbtSettingsRegPath under HKLM for read and checks the key for null. It then reads ApprovalLevel and sets DeviceManagementRequiresAdmin to true if the value is missing or an int other than 1. The version lookup opens the product's subkey by its braced ProductId.Id and returns DisplayVersion as a string. Neither RegistryKey gets disposed. RegistryKey wraps a native handle, so each call leaks it until finalization. The finalizer may run late or not at all in a long-running process.

I'll wrap both keys in using blocks. That disposes on every path: normal return, the early return in the version lookup, and the throws the comments describe, such as a non-int cast or a missing key or value. Those throws are still caught by the existing catch blocks. A using on a null reference is legal and skips Dispose, so the null check on the settings key can stay inside the block and behavior is unchanged. The version lookup is already inside an outer using for its parent key, so nesting one more keeps the pattern. Disposing explicitly fits better than relying on finalizers. Other OpenSubKey calls elsewhere in the project probably deserve the same look. A test should check that the results are unchanged for a value of 1, a missing value, a wrong type, and a missing version subkey.